The test that checks the Clear menu item empties both converter tabs fills the fields by running real conversions on each tab. That makes it depend on the conversion logic and tab switching, and it reports only the first field that fails. The test should check the clearing behaviour on its own and report every field that is not cleared.

Right now ClearEmptiesBothTabs types 1, 2, 3 into the RGB fields and clicks btnConvert. Then it switches tbcConverters to tbpHex2RGB, types "#010203" into txtHex2 and clicks btnConvert2. The point is to get values into every text box and to colour both proof panels before clicking MenuItem3. The trouble is that the test passes or fails with the converters. If a conversion breaks, or the event on the second tab does not fire, the clear test fails for an unrelated reason. Worse, it could pass without ever showing that the panels were reset, because they may never have left SystemColors.Control.

I will set the state directly. I keep the eight boxes in one array and write "1" into each, and I set pnlProof and pnlProof2 to Color.Red so that a reset is actually visible. I leave stbStatus seeded as it is. The same array then drives the check through Assert.All, so any failure lists every box that still holds text, not just the first one. The checks on stbStatus and on both panels against SystemColors.Control stay unchanged.